The helper classes namespace of the ShipSure DAL has no general-purpose field container for dynamic lists. The file that should hold `ResultsetFields` instead holds the stored-procedure result field classes. Code that creates `new ResultsetFields(n)` to build a dynamic list projection cannot use it, and such a container also needs to survive serialization. Callers need that class available again under that name, sized by a field count, and able to round-trip through .NET serialization. The stored-procedure result field classes must stay available, with the same names and field indices.

Right now this file declares three classes in `EvraTo.DataServices.ShipSure.DAL.HelperClasses`: `ProcSsftpGetCrewExperienceDetailsResultFields`, `ProcSsftpGetCrewForMobilisationDetailsByCplIdresultFields` and `ProcSsftpGetCrewHazOccDetailsResultFields`. Each exposes static `EntityField2` properties built through `EntityFieldFactory.Create` with the matching field index enum. Nothing here gives callers a container they can size and fill with arbitrary fields for a dynamic list. The LLBLGen dynamic list routines expect that container, so the helper namespace is missing a piece callers reach for by name.

The fix is to make this file hold the `ResultsetFields` class. The three stored-procedure classes move, unchanged, into a separate generated file in the same namespace. They keep their names, their `using` directives for the DAL and `FactoryClasses` namespaces, and every index mapping, so existing callers need no changes. I could append the container to the existing content instead, but mixing a hand-shaped serializable class with template output makes the file harder to regenerate and to reason about. Keeping each in its own file keeps them separate.

`ResultsetFields` derives from `EntityFields2` and passes the amount of fields, `InheritanceInfoProviderSingleton.GetInstance()` and null to the base constructor. That is the same shape the base type expects for a plain field container with no entity-specific inheritance. It is marked `[Serializable]` and implements `ISerializable` itself rather than relying on default field serialization. That way I control exactly what is written: the count under `_amountFields` and the fields as a single `List<IEntityField2>` under `_fields`. `GetObjectData` is virtual, so a subclass can add its own data. The protected deserialization constructor reads `_amountFields` first, because the base constructor needs the size before the body runs. It then pulls the list back out and assigns each field by position, so each field keeps the index it had. The file now needs `System`, `System.Collections.Generic` and `System.Runtime.Serialization` imports.

The edge cases come from that design. The key strings must be identical on both sides, and I comment that renaming either breaks the round trip. The stored list must not be longer than `_amountFields`, or the indexed assignment runs past the container's size. Since `GetObjectData` writes `this.Count` and copies exactly that many entries, a normal round trip keeps them in step. A container that was never fully populated may have null slots. Those get copied into the list and assigned back as null, so I still need to check whether the base indexer accepts a null assignment. A zero-field container produces an empty list and a loop that does nothing, which should be harmless.

Beyond the two files, the project file probably needs to include the new generated file so the stored-procedure classes still compile. I also need to check whether any other helper code already defines a `ResultsetFields` type in this namespace, which would clash.

A test should construct a `ResultsetFields` with a few fields, set distinct fields at each index, and serialize and deserialize it with a formatter. Afterwards it should check that the count matches and that each index holds a field with the same name as before. A second check should confirm that the three stored-procedure classes still return fields whose names match their property names, at the indices their enums specify.